Captures only report the raw visual frames found in a screenshot. Sibling content elements that sit side by side, stack vertically, or form aligned panels have no frame of their own. Add those layout groups so that downstream consumers of capture structure metadata can see row, column and panel layout.

Right now this service maps each visual outline candidate to a CaptureOutlineMetadata using PascalCase named arguments: SourceId, Bounds, Points, FrameId, Kind and Confidence. It also passes IsVisible: true explicitly. Supporting grouping means reshaping the shared types. The frame candidate's fields become PascalCase (Kind, Label, Confidence, ParentFrameId, Depth), probably so the grouping step can copy a candidate and rewrite its ParentFrameId and depth. The outline metadata constructor changes as well. Its parameters become camelCase (sourceId, bounds, points, frameId, kind, confidence) and it no longer takes a visibility flag. So this call site has to follow. The OutlineId stays positional, and the candidate properties it reads are unchanged.

Dropping IsVisible is the part I have to be careful with. Every rendered outline was explicitly visible before. I still need to check how the metadata type now sets visibility, so these outlines don't quietly become hidden. Group frames such as row-region will probably also flow through this mapping, because they are ordinary candidates. The case-insensitive kind lookups further down should be checked against those new kinds. A test should pin down that each rendered outline keeps its source id, bounds, points, frame id, kind and confidence, and is still reported as visible.